The method that sets which mixer controls are enabled for a zone keeps that zone's access entry in a local variable called `tmp`. Every one of the thirty-odd Enabled assignments reads `tmp.MicLine1`, `tmp.BGM`, `tmp.PagingMaster` and so on, which says nothing about what the object is. Anyone reviewing the permission logic has to scroll back to the cast to learn that it is the zone's access record. Please give it a descriptive name so the rules read clearly. Which controls end up enabled, and when, must not change.

The method takes the zone's entry from `cfg.ZoneAccessList` at index `_zoneNum - 1`, casts it with `as` to `PotProcessor.Device.Config.ZoneAccess`, and stores it in a local called `tmp`. It then reads `IsAuthenticated` from the authentication provider's token. After that it sets Enabled on the label, fader, text box and mute button for mic lines 1 to 4, BGM, the mix master and the paging master. BGM also has its three select buttons and the off button. Each assignment follows the same rule: if the zone grants that right (`== true`), the control is enabled. Otherwise it follows `isAuthenticated`. The whole block sits in a try with an empty catch.

What is wrong is only naming. `tmp` suggests a throwaway value, but this object is the basis of every permission decision in the method. A reader checking that, say, `btnBgmSelOff` depends on the BGM right sees `tmp.BGM` and has to go back to the cast to learn what `tmp` is. The nearby comment already speaks of the zone reading the access list, so the code and the comment use different terms.

I'll rename the local to `zoneAccess`. That matches the `ZoneAccess` type and the wording in the comment. It changes one identifier at its declaration and at every use, and nothing else. I thought about larger clean-ups the code suggests. Each group repeats the same ternary four or eight times, which could be folded into one computed bool per right, or a helper that takes a list of controls. The `(x == true) ? true : isAuthenticated` form could also be written as a plain boolean expression. Each of these changes more lines and is harder to check against the current behaviour. The task asks for readability of the names with no change in what gets enabled, so I'll keep the edit to the rename. That way a reviewer can confirm behaviour is unchanged just by checking that one name replaced another.

The rename keeps every existing quirk. The extra `;` at the end of most lines stays, and the index arithmetic stays. The `as` cast still gives null if the entry is some other type, and that null still lands in the empty catch, which leaves every control with its previous Enabled state. Because the property names being read are the same, `== true` keeps its meaning. That matters if these properties are nullable booleans, which the `== true` comparisons suggest but I'd need to confirm on the type. I also need to make sure no other local, field or parameter in scope is already named `zoneAccess`. A local would not compile, and a field would be shadowed without warning. I'll check that before making the edit.

Nothing outside this method refers to a local, so no other file needs to change. I'll search the method body once more so that no `tmp.` reference is left over. Any leftover would fail to compile rather than silently change behaviour, which makes it easy to catch.

If there are tests, they should fix the existing rule for one control per right. With the right set to true, the control is enabled whether or not the user is signed in. With the right not true, the control follows `IsAuthenticated`. A case where the cast or the index fails should show the controls keeping their earlier Enabled values. If those tests pass both before and after the rename, the rename has not changed behaviour.